The custom check list does not build its columns from the column setup that belongs to its view model, so it cannot show a chosen set of columns with their own headers and cell templates. It should show exactly the configured columns, and rebuild them whenever it gets a different view model.

Right now the CustomCheckList code-behind only calls InitializeComponent, so the list's columns are whatever the markup declares. The new ColumnConfig type holds a list of Column entries, each with a Header and the resource key of a DataTemplate. I want the view to turn that list into GridViewColumns. Column binding is awkward in XAML, so I build the columns in a DataContextChanged handler instead: clear gridView.Columns, give up if the DataContext is not a CustomCheckListVM, and otherwise add one column per entry, using FindResource on its DataTemplate key. Clearing first keeps columns from piling up when the view model changes.

The XAML has to hook up UserControl_DataContextChanged and name the GridView gridView. It also needs to hold the templates the config names, because FindResource throws on a missing key. DataField and Style are not used here yet. The Manager using is no longer needed. A test should set a view model with known columns and check the headers and templates in order. It should then set a different DataContext and check that the columns are empty.